The setup controller (002) addresses rack and module parameters by name, but several of those names, such as DeviceName, FirmwareVersion, SMSlot and SWITCHMATRIX_SELECTION, have no entry in this parameter-name enum. The controller cannot refer to them through the enum, so it falls back on loose strings. The enum should cover every name the controller uses.

The enum currently lists only the Rackbench entries, ending at Rackbench010_01_xx. The names the controller needs are missing, so referring to them through the enum fails and the code probably drops back to literal strings. Sibling enums need the same treatment: the network-device names, the machine names (DataSelect, SM, SMMId) and the OPC server names (IPAddress, OpcServerURL, Server). I append the new members after the last existing one, with a comma added to it, so the existing members keep their positions and underlying values in case anything stores them as integers. The spellings have to match the parameter keys exactly, including odd forms like SWITCHMATRIX_SELECTION. Names such as FirmwareVersion and Measurement also appear in another enum, which is fine because each enum has its own scope.

Tests should build a plant from the shipped layouts, including a rack and an SM-610-A01 module. They should then pin that names like FirmwareVersion and Measurement, taken from the enum, resolve to real parameters or elements.